When the player leaves the game and the behaviour tree object goes away, the character and Ecco animation trees keep reacting to game and weather events. A later weather, temperature or wind change, a thunder, a touch, a tornado or an item change still runs those trees and drives the old animators. They may already be destroyed, and the trees cannot be collected. Tearing down the behaviour tree should fully detach both kinds of animation tree, so that no event reaches them or their animators afterwards.

Right now the CharacterAnimationTree constructor hooks a series of anonymous lambdas onto static events. On GlobalGameEvents these are OnStartTornado, OnEndTornado, OnChangedCloth, OnUsingItem, OnChangedHasItem, OnDragging, OnTouchedCharacter and OnThundered. On WeatherCenter they are OnWeatherChanged, OnTemperatureChanged and OnWindLevelChanged. Each lambda captures the animator, the blackboard and the tree itself, and most of them call Run(animator). The Ecco tree does the same with a smaller set: OnTouchedCharacter, OnThundered, OnWeatherChanged and OnTemperatureChanged.

The owning teardown only drops its references. It sets characterAnimationTree to null and clears eccoAnimationTrees, probably when the behaviour tree object is destroyed. The static events still hold the lambdas, so the trees stay alive and keep running. Nothing keeps a reference to those lambdas, so nothing can ever unsubscribe them. That is the root cause. Every later event after leaving the game runs a stale tree against its old animator.

The fix I want is to keep each handler in a field typed to the event's delegate. The Action fields cover the tornado and thunder events, Action<bool> covers the cloth, item and dragging events, Action<string> covers touch, and Action<int, int> covers the three weather-center events. I assign the field inside the same += expression, so the handler bodies stay exactly as they are. Then a public Shutdown method removes each stored delegate from its event. I could turn the lambdas into named instance methods instead. But several bodies close over locals from the constructor, such as characterCollider and animator, so that would mean a bigger restructure just to get stable delegate references. Storing the lambdas keeps the closures untouched. I'm also keeping a plain Shutdown method rather than adopting IDisposable, because the owner already tears things down explicitly and only needs one call per tree.

On edge cases, removing a delegate that is not, or is no longer, subscribed is a no-op in C#. So calling Shutdown twice is harmless. If the constructor had not reached a particular subscription, the null field is also harmless. Each -= removes exactly the one delegate instance this tree added, so other trees subscribed to the same static events are not affected. That matters because there can be several Ecco trees at once.

The EccoAnimationTree gets the same treatment: fields for its four handlers and its own Shutdown. The owner's teardown must call Shutdown on the character tree before nulling it, guarding against it being null. It must also loop over eccoAnimationTrees and call Shutdown on each one before the Clear. It's worth a look whether anything else builds these trees outside that owner. If something does, it would also need to call Shutdown.

The test should pin down the actual leak. At the end of an existing scenario, destroy the "Behaviour Tree" object and step a frame. Then reset the WeatherChanged bool on both the Curly and Ecco animators to false and fire WeatherCenter.WeatherChanged with a new value. Finally, assert that neither animator's WeatherChanged became true. Before the fix, the orphaned handlers would run the trees and set it again, so this check fails without the change.